Building scenes in the level setup code is noisy. Adding a component and then setting a field on it takes a double cast: the object is made with the component type, then fetched back with GetComponent and cast again. Character setup even reaches the Animation through the `.animation` accessor. The test base class already has a short generic helper for adding a typed component, but the level code can't use it, so the same idea lives in two places. I want one shared way to add a component and get it back typed, usable from both the level builders and the tests, with scenes built exactly as before.

Right now `Levels.Make` takes a list of component types and attaches them. Callers that then need to configure one of those components fetch it back with `GetComponent(typeof(X))` and cast the result. This happens for the sound players, `InstructionRotation`, `PreloaderBar`, and both `AutoloadLevel` objects. `Text` is the one place that already calls `AddComponent` and casts its result directly. `Character` passes `typeof(Animation)` to `Make` and then reads `.animation` with a cast. Meanwhile `GameTest` has a protected `Add<T>` that does `(T)o.AddComponent(typeof(T))`. The tests use that helper constantly, but because it is protected on the test base, `Levels` can't reach it.

I'll move that helper onto `Levels` as a public static generic with the same `where T : Component` constraint. Then I'll rewrite the call sites to make the object without the component they want to configure and add it through the helper, so the typed instance comes straight back. `Text` becomes a one-liner over the helper. I considered keeping the typed fetch and wrapping `GetComponent` in a generic getter instead. That would still pass the type twice at each site, once to `Make` and once to the getter, and it is easy to get the two out of sync. Adding once and using the return value avoids that. `Make`'s params list stays in place for components nobody needs to touch afterwards, such as `GUITexture` on the preloader bar and `XMLReadyScreen` on the ready screen.

The ordering needs care. For the preloader bar, `GUITexture` is still attached by `Make` before `PreloaderBar` is added, so anything in `PreloaderBar` that looks up the texture component finds it. For the sound players, the component is added before `active = false`, as it was before. Fields like `loadDelay`, `clip` and `pbar` are still set right after the component is attached, which matches the old timing. The old `Make(..., typeof(X))` followed by `GetComponent` also set fields only after attachment. In every rewritten site I must make sure the type is dropped from `Make`'s list, otherwise the object would end up with two copies of the component.

Once `GameTest.Add<T>` is removed, every test that called the bare `Add<...>` has to say `Levels.Add<...>` instead. That covers the effect tests, the character tests and the preloader test in the screen tests. `Get<T>` stays on the test base since only tests use it.

The existing tests should keep passing unchanged apart from the call-site rename. That shows the helper behaves identically for components like `BoxCollider`, `Camera` and `Renderer`. Beyond that, a test worth having checks that level setup still produces one `SoundPlayer` with a clip under each sound path, and that the autoload delays are 7 and 3 in the two screens. It should also check that the preloader bar has three textures and that a character's CHARACTER child has a single `Animation` holding every clip.